The test for a SOED reconciliation letter checks the stored header and file content, but it never checks what the user sees via Документ → Просмотр. Add a check that viewing the letter succeeds and that the rendered page contains the letter text, so a broken shipped stylesheet gets caught.

Right now the scenario loads the document again with AGenericDBRecord.getById, asserts that the "Содержимое" header holds "Просим провести сверку. За 2023 год.", and decodes the file as 1251 to find "За 2023 год." in it. Then it goes on to signAndPack. None of that touches the view path. The view path is probably where the program's shipped stylesheet changes the letter into HTML, so a broken or missing stylesheet would get through this test unnoticed.

I'll call the document plugin's VIEW action via doc.getDocPlugin().performAction("VIEW") and assert that it returns true. Then I'll read view.htm under GenericArmEngine.TempPath and assert that it contains "За 2023 год.". The check goes before signing, so the letter is still in its plain state. I'm checking one distinctive phrase rather than matching the whole page, which keeps the test stable if the markup changes. How File.ReadAllText handles the file's encoding still needs a look. If the page is written in 1251, the Cyrillic phrase may not match after reading.